In the Google Play test class, most tests share one running game through the class fixture. The Google sign-in test and the guest-to-Google account-link test each start a fresh GameHost of their own, yet they sit in that same class. Mixing the two kinds means a private game is started while the shared one is alive, and the shared game's state and static engine state can be disturbed. These jobs should be grouped apart from the shared-game tests, so each kind runs cleanly, and both tests should still check what they check today.

Right now GooglePlayTests is built from a GooglePlayGame fixture and passes game.Game to its base class, so its tests drive one shared game. Two of its tests, GoogleLoginReachesTheTerritoryWithTheGoogleButtonsThatShowPlayGames and GuestLinksToGoogle, ignore that shared game. Each creates its own GameHost in a using block and either picks a server and logs in through the account popup or logs in as a guest. They live in the class only because they reuse its private helpers: LogInWith, the ACCOUNT path constant, the Log wrapper, and the BUTTONS, MAIN and Tab members of the base class.

That mix is the problem. A test that builds a whole game from the login screen has no business in a class whose constructor ties it to a shared fixture game. Engine.LogWriter and Engine.LastException are static, so a second game started next to the fixture's can probably leave the shared game, or the assertions of its neighbours, in a state the other tests do not expect. Ordering inside the class then starts to matter.

I will move both tests into their own test class in the same file. It takes no fixture and no base class, so each test only has the GameHost it creates. LogInWith and ACCOUNT move with them, since nothing else in GooglePlayTests uses them. ACCOUNT leaves the old class completely. The new class needs its own MAIN constant with the same main UI panel path. I could have pulled the shared paths into a common static holder, but two short constants are not worth a new type. For the log capture I would rather not copy the try/finally that swaps Engine.LogWriter. I will make GooglePlayTests.Log public and call it from the new class, so there stays a single place that restores the console writer.

GuestLinksToGoogle needs more care, because it leaned on base-class members it can no longer reach: BUTTONS + "Option" and Tab("GameOptionPopup", "Btn01"). I will write those paths out in full: the Option button under MAIN's top-right MainButtonUI button panel, and the Btn01 tab button under the popup's CommonTabbedFrameUI. I am inferring these from what the helpers probably build, so I still need to check them against BUTTONS and Tab in the base class. The old wait on "GameOptionPopup(Clone)" matches as soon as the popup object exists, which may be before its tab frame can take a click. I will wait for the popup's TitleLabel instead and then let the player run a further 0.2 seconds before clicking the tab. That should make the tab click less racy now that the test no longer goes through whatever timing the helper might have given it.

The edge I care about is that the shared-game tests left in GooglePlayTests, such as the shop purchase and chat checks, need nothing from the code that moves. ALERT_OK, SHOP_BUY and DIAMONDS stay where they are. Log keeps its behaviour and only changes from private to public.

The assertions themselves must not change. The sign-in test must still see GoogleButtonUI on the territory screen with "Ashford", find request 1001, log both PlayGamesPlatform::ShowLeaderboardUI() and ShowAchievementsUI() when the two buttons are clicked, and end with no Engine.LastException. The link test must still reach AccountLinkSuccessMessage, see request 1020, and end clean. Afterwards I want both to pass alone and alongside the shared-game class in the same run.